In the request handling of the login agent, the reload branch and the GOODBYE branch each name their deserialized payload `obj`. That generic name hides what the value is, which makes the handlers harder to read and review. Give each its own descriptive name without changing behavior.

Two branches deserialize `request.Data` with `Newtonsoft.Json.JsonConvert.DeserializeObject` into a local called `obj`. One targets `ReloadOptions` and copies `ForceReload` into `lForceReload` when the result is non-null. The other targets `GoodbyeData` and passes the result, which may be null, to `OnGoodbyeRequest`. Because both use the same name, a reader has to look back at the generic type argument to tell which payload is in hand. I'll rename them `reloadOptions` and `goodbyeData` so each name matches its type.

This is a rename only. Each variable lives inside its own try block, so the new names can't collide with each other. The null check, the exception handling and the silent swallowing of bad GOODBYE data all stay exactly as they are. No other file refers to these locals. Existing tests for the reload flag and for a "null" GOODBYE payload reaching the handler should pass without any change.